The schema verification step in SemanticRuntimeService no longer fits the schema matching service's current options: it still asks about table matching. It should request matching with no transformations applied, so verification compares the schemas as given and keeps producing usable matching results.

When verifying, SemanticRuntimeService calls _schemaMatchingService.GetSchemaMatchingAsync with schemaToVerify, searchedSchema, the named argument skipTableMatching: false, and the cancellation token. The matching contract is probably being reworked as part of a wider renaming. In the same set of changes, attachDebugger becomes prefetchImage in AppStabilizationChecker, and SchemaElement gets its own FormatKey overload. A named argument that no longer exists breaks the build. One that still compiles would set the wrong option. So I name applyTransformations: false explicitly rather than relying on a default. For verification I want the schemas compared untransformed. The call will probably also need a type from UiPath.UIAutomationNext.Activities, so I import that namespace.

Nothing after the call changes. A cancelled token or a null result still hits the existing early check, and the comment notes that a null is handed straight to HashSet.UnionWith by the caller. A test should pin down that the verification path passes applyTransformations as false, and that cancellation and null results behave as before.